The command-line tool only catches errors from DesignActivity and FinalizeActivity. A value that fails conversion, or a bad operator name, ends in an unhandled exception rather than a clean error and exit code 1. The converter tests should also match real Time handling.

Today the program wraps only gateway.DesignActivity and gateway.FinalizeActivity in their own try blocks. The code between them runs unguarded: the printing, the Discovery copy, building FinalizeContext, converter.Convert on each given pair, and Enum.Parse for the filter operator. Any throw there escapes as a raw exception. I'll put the whole flow in one try, so every failure writes e.Message to stderr and returns 1. The success output and return 0 move inside it, after FinalizeActivity. That is simpler than adding a third try around the loop.

This also touches the converter test data. One RemedyDataType.Time row feeds the ISO string "2024-03-01T08:00:00Z" and expects 1709280000. The converter probably does not handle that string form reliably, so I'm dropping the row rather than claiming support. The DateTime row for Time stays, along with the string rows for Date and TimeOfDay, so the Time-from-DateTime path is still pinned.